The PDF object model's deep-copy method on `IChainNode` values has an unreadable name, `__n5faafe70f8c43d0d5bb5dee1`, and the other helpers it is used with have names that are just as opaque. That makes the copying code hard to read and maintain. The method should carry a clear name, `Clone`, used the same way at every call site.

Here, and in many sibling classes, dictionaries are copied entry by entry. Each non-null `IChainNode` under a key is duplicated through `__n5faafe70f8c43d0d5bb5dee1()` and stored in a new dictionary. In this file the elements of a `PdfArray` are copied into a fresh array the same way. Nothing in the name says it returns an independent copy. The same renaming pass also turns `zho` into `SetPage`, `zht` into `DictionaryCloner.Clone`, and `__ncef64f69f5962cd606721406` into `SetDocument`.

I'm renaming the method rather than wrapping it in a helper, so there is still only one entry point. That means every implementation on `IChainNode` and the concrete node types (`PdfName2`, `PdfString`, `PdfNumber`, `PdfBoolean`, arrays, dictionaries) and every caller across the project have to change together, or the build breaks. Behaviour should not change. Existing tests that copy pages, annotations and page labels should still pass, and they should confirm that the copies stay independent of their sources.